The UI test rig can only drive MainForm against the HartDevice emulator, and it only exposes the log text. That leaves most of the behaviour untested: what the information and HART parameter panels show after a connect, writing HART parameters and reading them back, which error dialog appears when there is no answer, and whether connection settings survive a restart. Tests need to read and set the text of controls on any form, see the last dialog shown, and wait after a UI action until device traffic settles. They also need a pseudo-terminal whose far end answers with scripted replies instead of the emulator.

Today everything lives inside Rig. Its constructor makes a temp directory, starts socat with two linked ptys named app and dev, and busy-waits until both links exist. It then launches HartDevice.exe under mono on the dev end and points a shown MainForm at the app end at 1200 baud. Dispose kills both processes in one loop and deletes the directory. The only window into the form is the Log property, which reads rtbLog. A test cannot reach a pty without also getting the emulator, and it cannot easily look at any other control.

The tests I want need a few small things. They must read and write the text of an arbitrary control on MainForm, its panels, or a ConnectForm. They must assert on the most recent message box. They must perform a UI action and then block until the device exchange is finished before asserting. So I'll add Text and SetText on Ui, built on the existing Field<Control>. I'll add a LastDialog property that returns the final entry of Dialogs. And I'll give Rig a Do method that runs the body through Ui.Run and then calls Ui.Idle(Main) inside the same UI-thread call. With Text available, Rig.Log is redundant, so I'll drop it. Any caller should switch to Ui.Text(main, "rtbLog"), and that still needs a check across the test project. LastDialog throws if no dialog has been recorded, which is fine: an unexpected missing dialog should fail the test loudly.

For the pty, I could copy the socat setup into every fixture that needs it. Instead I'll pull it out into a PtyPair class that owns the directory and the socat process and exposes App and Dev paths. The Start and Stop helpers move onto it as static methods so Rig can still start and kill the emulator with them. Rig then holds a PtyPair, and its Dispose stops the device and disposes the pair. I'll also build the HartDevice.exe path with Path.Combine rather than plain concatenation, so it doesn't depend on BaseDirectory ending in a separator.

On top of PtyPair I'll add a Peer. It opens Dev with a one-byte buffer so writes aren't held back. A background thread reads into a 512-byte buffer, records each chunk in Requests under a lock, and writes back whatever the answer callback returns, or nothing when it returns null. That lets a test script silence, odd frames or fixed replies without touching the emulator. One caveat: a "request" is whatever a single read returns, which is probably one frame for short HART exchanges over a raw pty, but isn't guaranteed. A callback should not assume exact framing without checking.

Teardown order for Peer matters. Disposing the pair kills socat and removes the links first. Then closing the stream makes the blocked Read return 0 or throw IOException or ObjectDisposedException, all of which end the loop. Because the thread is a background thread, a read that somehow stays blocked cannot keep the test process alive.

The tests should cover several cases. A full connect should fill the status label, tsLabelInfo, the manufacturer code and the wInformation fields, and a second press should disconnect. Polling a device at address 5 while the form uses 0 should end disconnected, with the "Нет соединения." dialog and log line. HART parameters written from wParametersHART should read back identically, and the packed-ASCII encoding should round-trip. Port and baud set in ConnectForm should survive exit and a fresh MainForm. The About dialog should show the name and ProgVersion.